On Mono, opening an existing expense document or plan in EditDocs or EditPlans can show the wrong category. When the category list holds categories of more than one type, the form may pick up whichever category of its own type sits at the old position in the full list, instead of the row's real category. That category may then be written back to the row. The opened row should always show its own category and product, and the product box should stay usable at once, in both forms.

Right now EditDocs_Load and EditPlans_Load fill CATEGORYS, PRODUCT and the rows first, and the filters are applied to the binding sources afterwards. On Mono, filtering the category list clears the category box. The Shown handlers work around that by calling ResetCurrentItem on dOCSBindingSource or pLANSBindingSource so the row is read into the controls again. That hides the clearing, but it misses the worse effect. Mono keeps the combo's selected index when the list under it is filtered, and the bound row then takes whichever category now stands at that index. With categories of several types, that is a different category.

Re-reading the row in Shown is too late for this, because the row may already have been changed. The cleaner fix is to set cATEGORYSBindingSource.Filter and the row filter on SCHET_ID and TYPE at the very top of Load, before any Fill runs. Then the combo never sees the unfiltered list. Once that is done, the ResetCurrentItem calls in both Shown handlers have no job left and can go. The focus call and cbxCategory_SelectedIndexChanged stay. Any filter assignments that still happen later in Load need a look, since they would probably repeat the problem or just be redundant.

The existing test only adds one income category, so the index never moves and the bug cannot show. The new test should add two expense categories, "Еда" and "Такси", with a product "Хлеб" under the first, and open a row using that product with type 2. It should check the category and product text together, which must read "Еда Хлеб". It should also check that pRODUCT_IDComboBox is enabled, and run for both EditDocs and EditPlans.